The global-stat getter is misspelled: the platform interface and its Steam implementation expose `GetIntGloblStat`, which forwards to `GetIntGlboalStat`. Callers have to reproduce the typos. The getter should be spelled `GetIntGlobalStat` everywhere so the API reads correctly and is easy to find.

At present the platform interface declares `long GetIntGloblStat(StatisticID)`. `SteamPlatform` implements it and forwards to `steamAchievementsStats.GetIntGlboalStat`. Both names are misspelled, and every caller has to repeat the typo. Renaming only the interface member would break the `SteamPlatform` implementation, so the interface, the implementation and the stats-class method all have to change together. Any other code that calls or implements the old names probably needs the same rename. I still need to search the project for `GetIntGloblStat` and `GetIntGlboalStat`, including other `IPlatform` implementations, because those would stop compiling otherwise.

While I'm in `SteamPlatform`, I'll tidy `EnableTouchDebugger`. It casts `UnityEngine.Object.FindObjectOfType<SceneTouch>()` to `SceneTouch`, but the generic call already returns that type, and a `MonoBehaviour` can call `FindObjectOfType` directly. Behaviour is unchanged, including the early return on null. The main check afterwards is that the project compiles and that `GetIntGlobalStat` still returns the same global stat value.